The default wave data in the profile code builds its zero values with explicit BigInteger casts and needs a System.Numerics import just for that. Default data should be creatable from plain integer literals, so profile defaults stay short and callers do not have to reference BigInteger themselves.

Right now GetDefaultData builds a WaveDataContainer with zero multipliers and zero indices. CurrentWave and BossIndex get new SerializedBigInteger((BigInteger)0), which is the only reason the file imports System.Numerics. The result goes into a local variable and is returned on the next line, so that variable adds nothing. The cast is there probably because SerializedBigInteger only takes a BigInteger. I would rather have the type accept a plain integer, through an int or long constructor or an implicit conversion, than keep the casts at every call site. That change sits in SerializedBigInteger, and I need to check there that passing a literal does not become ambiguous between overloads. After that, both fields can be built from 0, the import can go, and the object can be returned directly.

Other profiles that build SerializedBigInteger with a cast probably deserve the same cleanup, but each one still needs a look. A test should confirm that new SerializedBigInteger(0) serializes and round-trips exactly like the BigInteger form. It should also check that GetDefaultData still returns zeros for CurrentWave and BossIndex and that the other fields are unchanged.